The Boss script carries redundant qualification that clutters it and no longer matches the rest of the codebase. It imports System without using anything from it, and it spells out UnityEngine.Vector3, UnityEngine.Object.Instantiate, UnityEngine.Resources and UnityEngine.GameObject even though it already has a using UnityEngine directive. The wanted outcome is a Boss script that reads like the other MonoBehaviours, using the short Unity names with no unused imports. Its behaviour must stay exactly the same: boss placement, the tutorial arrow, camera moves and animations.

Boss already has using UnityEngine and derives from MonoBehaviour. Yet it writes new UnityEngine.Vector3 when it places itself at Main.rCornerX * 0.01f, when it creates the tutorial ArrowSkin under lev1, and when it moves mapS.mapT for levels 2 and 3. It also calls UnityEngine.Object.Instantiate and UnityEngine.Resources.Load. The using System line seems to serve nothing. It is probably why some of the qualification exists at all: with System imported, a bare Object or Random would be ambiguous.

Removing using System therefore comes before shortening the names. Once it is gone, Vector3, Resources and GameObject resolve cleanly through UnityEngine. Instantiate can be called bare because Boss inherits it from UnityEngine.Object through MonoBehaviour, so I don't need to keep the Object prefix. Before I drop System I still need to check that nothing else in Boss uses a System type such as Math, Action or String methods. The file compiling is the real test of that. I'm keeping the as GameObject cast on the Instantiate result, because Resources.Load returns an Object and the code then reads .transform from it.

The same tidy-up belongs in the sibling scripts. TabSaves and MapLevel drop the UnityEngine.Resources prefix. Singleton<T> drops its own UnityEngine and Singleton<T> qualifiers. Self-lookups with GetComponent in TabSaves and Turret1 become this. Redundant .transform hops in Grenade, MortarBomb and LookSee go away. None of this should change runtime behaviour. Checking Boss means confirming it still compiles, still sits at the right screen edge, and still spawns the tutorial arrow at localPosition y 0.545 when tutoMap is 1.